The Android playlist tab adapter still styles its tab icon and title with the old NML font weight and style enums. The shared font types have been renamed, so this file no longer builds against them. Update it so the project compiles and the tab fonts look the same as before.

When a tab view is first created, this adapter sets the icon to FontAwesome5 at Light weight and sets the title to SystemFont at SemiBold weight with Normal style. It uses the NMLFontWeight and NMLFontStyle enums to do it. Those types are being renamed to SELBERIOFontWeight and SELBERIOFontStyle, so the old references break the build. Sibling adapters, FontIconDrawable, and the NMLUtility and NMLColorWhite helpers are moving the same way.

The fix is a straight rename. Light, SemiBold and Normal stay as the values, and the 22f text size, view lookups and holder setup are left alone, so the rendering should not change. I would not add aliases or keep both enums around. The other files are switching outright, and a mix would only confuse things. I still need to search the rest of the project for leftover NML font, color or utility references, and any stale using directives such as BRASALIA.Droid. There is no real runtime behaviour to test here. The check is that the project compiles and the playlist tabs still show a light FontAwesome icon and a semibold title.